The delivery-order line class only gives a bare row: a description, a row-state flag and links to the order, product and job price. The delivery screens need more than that. They need to list an order's lines, find the lines that deliver a given invoice line, handle lines for a service, and know each line's quantity and how much of it the customer has not taken away yet. Cancelled lines must not show up in any of these lists, or delivered and pending totals come out wrong.

Today orden_entrega_linea holds an id, some foreign keys, descripcion and an EstadoFila char. It has lazy Orden_entrega, Producto and Trabajo_Precio properties that load through the session connection. It can fill itself by id through the private FillListWhere, and it has Clone, Insert, Update and Delete. It has no quantity and no service link. It has no loader other than by id, so nothing can ask for "the lines of this order" or "the lines that deliver this invoice line". The companion orden_entrega class is gaining a lazy lstOrdenEntregaLinea that calls orden_entrega_linea.FillListByOrden_entrega. That loader has to exist here with exactly that name and signature.

I will add two shared loaders, one by orden_entrega_id and one by factura_linea_id. Both go through FillListWhere, the way the by-id fill already does, so one query path builds every list. Each where clause adds ISNULL(anulada), which keeps cancelled lines out at the source instead of leaving every caller to filter them. One thing needs care: a row with anulada stored as 0 rather than NULL would drop out as well. I think the column is only set when a line is cancelled, but I still need to confirm that against the data. Habitacion uses IFNULL(baja, 0) for its own flag, so the two columns are probably not meant the same way.

For the columns, I will add servicio_id and cantidad (Decimal, matching pedido_linea.cantidad). I will add a lazy Servicio property shaped like Producto and Trabajo_Precio: it builds a new servicio and fills it only when servicio_id > 0, so a line without a service gets an empty object, not Nothing. This relies on servicio having FillByservicio, which still needs checking.

The pending quantity goes in a read-only v_CantidadPendienteEntrega, following the same pattern as pedido_linea.v_PendienteEntrega. It takes cantidad and subtracts the sum of cantidad_entregada over orden_entrega_retiro_linea.FillListByOrden_entrega_linea(id). I still have to check that this loader and that field exist, and whether the loader skips cancelled pickups. If it doesn't, the pending figure will undercount. An unsaved line (id = 0) just returns cantidad and does not query. Each read goes to the database, so callers should not call it inside tight loops over many lines. Nothing stops the result from going negative when pickups exceed the line quantity, and I leave it that way.

The class is written from its callers, so I am dropping what none of them use: EstadoFila, Clone, Insert, Update and Delete. The other classes are getting the same cleanup. Before I do, I need a project-wide search to make sure no form saves or clones these lines through this class. I am also updating the summary to say what the row is and that the lists skip cancelled lines.

Tests should cover these points. FillListByOrden_entrega and FillListByFactura_linea return only lines whose anulada is NULL. Servicio is empty when servicio_id is 0 and loaded otherwise. v_CantidadPendienteEntrega equals cantidad for a new line, and for a saved line it equals cantidad minus the delivered sum over several pickups. orden_entrega.lstOrdenEntregaLinea returns the same lines as the loader.